The directory helpers fail on Linux and macOS. A rooted path such as "/tmp" is rejected as invalid. When no path is given and no "temp" environment variable is set, the temp-folder fallback comes out null. These helpers should work on Unix-style systems too.

Today the directory-existence check in the namespace obmeNo code accepts a trimmed, non-empty Path only when IndexOf("\\") is greater than 0. Anything else records an error and returns false. That lets "C:\x" through, but it rejects every Unix path, because those start with "/" and contain no backslash. I'll also accept a path that starts with "/". I won't loosen the check to accept any string, since bare names should still fail as they do now. A relative forward-slash path like "a/b" still fails, and that is fine for this task.

The second problem is the fallback for an empty Path. It uses GetEnvironmentVariable("temp"), which is usually unset on Unix and so yields null. That null then flows into DirExist. I'll fall back with ?? to System.IO.Path.GetTempPath(). The same pattern appears in the other helper that builds a temp path and appends a backslash, so I'll change it there too. Appending "\" on Unix probably still needs a look. Tests should cover "/tmp" being accepted, a bare name being rejected, and an empty Path with "temp" unset resolving to an existing folder.